Document types configured to increment their version at the beginning of a project currently get the workflow-state moment. Unknown or unset increment moments get begin-of-project instead. These two cases are swapped, so documents are versioned at the wrong point. Each increment moment should map to its matching versioning moment.

The switch on rs.IncrementMoment sets docType.VersioningNumberingMoment. EndOfProject correctly becomes VERN_END_OF_PROJ, but the other two arms are crossed. BeginOfProject yields VERN_WF_STATE_BEGIN, while Unknown and the default branch yield VERN_BEGIN_OF_PROJ. An explicit begin-of-project setting is therefore silently turned into workflow-state numbering. Any unrecognised value gets project-based numbering, which nobody asked for. The fix is to swap the two assignments so that BeginOfProject maps to VERN_BEGIN_OF_PROJ and Unknown/default falls back to VERN_WF_STATE_BEGIN.

The comment that follows says a three-level scheme always ends up with the workflow-state moment. That later override probably stays as it is and should still apply after this switch, though I'll check it doesn't undo the begin-of-project case for two-level schemes. A test should cover all three enum values plus an out-of-range value. For a non-three-level scheme it should assert BeginOfProject gives VERN_BEGIN_OF_PROJ, EndOfProject gives VERN_END_OF_PROJ, and Unknown or unexpected values give VERN_WF_STATE_BEGIN.